On the outward RTGS item edit page, a maker can open a sent-back item and still save or delete it after another maker has already corrected or resent it. The page also remembers the edited item's id after a successful update, so the next item the maker enters overwrites that record instead of creating a new one. A zero or negative amount shows the "not in a correct format" message instead of the real reason. Saving and deleting should only act on this branch's RTGS items that are still awaiting remake, and a fresh entry should create a new item.

The save handler takes the item id from the hidden field. If the id is set, it calls UpdateEdrOut with status EditPending. If not, it creates a new item. The delete handler calls UpdateEdrOutStatusById with Deleted. Neither path reloads the record first, so an item that another maker moved on, for example to ForChecker, gets overwritten or deleted. An id for another branch's item or a non-RTGS item is also accepted. After a successful update, the clearing routine empties the amount, receiver account and purpose fields but not hfEdrOutId. The next Create post then still counts as an edit. The amount check also sits inside the try whose catch swallows every exception, so "Invalid Amount: must be > 0" never reaches the user.

I'll add one private check that both save and delete call. It loads the record with GetEdrBatchOutById and throws if the record is missing, is not OutItemType.Rtgs, is not in OutItemStatus.Reject, or has a different BranchId. The error text for a wrong item type or status is "Item status should be 'Remake'". Delete returns early when the id is 0, so the check only runs for real ids. The clearing routine will also reset hfEdrOutId. The non-positive amount check moves below the catch so it raises its own message. The ILF return, NBR and instant pages have the same problems and need the same fixes, each checked against its own item type.

Tests should cover two cases. After a successful remake update, a second post with new details creates a separate item with its own amount. An item whose status changes to ForChecker after it is opened is neither updated nor deleted, and the user sees the 'Remake' message.